The quote grid's columns after code and name are built imperatively, and each grid variant adds its own. A style or XAML has no way to say which extra columns a grid shows. The MultiFields template also has no matching columns. Callers want to declare these columns as a single property settable from a style Setter: header, binding field and optional sort field. Switching the set should replace the old columns cleanly. Separately, the quick-menu host in the template is never shown, so its menu cannot be reached.

Right now the base grid keeps dgQuote with code and name as its first two columns. The subclasses add more columns through their own helpers, such as the tuple-based AddTextColumns in AIQuoteGrid, which skips headers already present. Nothing can be set from a style. So I want a dependency property, Fields, on AIQuoteGridBase, because a Setter can only target a DP. It holds a comma-separated list of "header:binding[:sort]" entries. Its change callback rebuilds the columns from index 2 onward. It drops every column after code and name and then adds DataGridTextColumns. SortMemberPath falls back to the binding path when no third part is given.

The edge cases matter. A null value clears the extra columns. Entries that are empty after splitting are skipped. If SortedColumn pointed at a column that was just removed, I null it, so sorting doesn't keep a stale column. Any extra columns a subclass adds itself, such as the strategy grid's factor columns, are wiped on each reset, so those callers need a look. In AIQuoteGrid, the GridTemplate setter and SetLightPlate/SetForeNet should move onto Fields. Subclasses also need their own DefaultStyleKey so styles can target them.

In OnApplyTemplate, the tblQuickMenu host is never displayed, so its template is never expanded, and callers can't find the menu inside it. I'll call ApplyTemplate on it explicitly. Tests should cover these: setting Fields twice leaves exactly the new columns after the first two; the sort path defaults correctly; SortedColumn is reset when its column goes; and the menu can be found without the host being laid out.